Long chat messages sometimes wrap wrongly in the chat panel. When a message needs more rows than the panel estimated, later rows are dropped or layout fails with an index error. A single character wider than a very narrow column can make wrapping loop without progress. The sub-item collection has related problems: IndexOf can match stale entries past the live count, CopyTo copies unused slots and can overflow a destination sized to Count, and Sort can fail when nothing has been added. Every row should be laid out, and the collection should act only on its live items.

The wrapping routines all work the same way. They guess a row count from the message length divided by a per-row character estimate, add 2 spare slots, and fill `tempSubContent` row by row. A probe substring grows one character at a time until its measured width reaches `TextWidth`. When the row index outruns the array, the code assigns `m_SubContent = tempSubContent` and then writes to `tempSubContent[Rows]` anyway. That assignment does not grow anything, so the write throws. In the first routine the write sits inside a try, so the row is quietly lost. In the others the exception escapes. The estimate uses the width of a sample character, so text made of wider glyphs, or a width that just misses, easily needs more rows than the guess.

There is a second failure. If a probe of length 1 is already wider than `TextWidth`, the else branch removes `lengthtemp - 1`, which is zero characters, and stores an empty row. `tempstring` never shrinks, so every pass adds another empty row and nothing advances until the array overflows. A single character that cannot fit has to go on its row whole. So I am widening the exact-fit test to also accept `lengthtemp == 1`. This always consumes at least one character, and I would rather let one glyph spill than stall.

For the overflow I will grow the array in place with `Array.Resize(ref tempSubContent, Rows + 1)` wherever the old code touched `m_SubContent`. I will also add the same guard to the tail branch of the two routines that wrote there with no check at all. Growing by one slot is enough, since overflow only happens past the estimate plus the spare slots. A `List<string>` would be cleaner. But these routines hand back a plain array whose extra slots are expected to stay null, with `Rows` as the real count, and I don't want to change that. Swallowing the exception, as the try does now, is exactly the behaviour being removed.

In the sub-item collection, the backing array is larger than `count`. `IndexOf` searches all of it, so a stale reference left in a slot past `count` can return an index that is not live. `CopyTo` copies the whole backing array, which writes unused slots and can run past a destination sized to `Count`. Both will work on the range 0 to `count` only. `Sort` already limits itself to `count`, but it passes `m_arrSubItems` straight through. The backing array is probably null until the first add, so Sort, IndexOf and CopyTo each need a null check, with IndexOf returning -1 in that case.

The same wrapping and collection code is repeated in the custom panel, the phone sub-item collection, the history view and the rich-text control. They need the same fixes so the panels behave alike. The rich-text control also treats only a zero per-row estimate as a problem, not a negative one, so it needs that check widened. While I am in the phone collection, its `IsSynchronized` claims true without any locking, and that should say false. The history view creates fonts it never disposes.

Tests should cover several cases. A message narrow enough to need more rows than the estimate plus 2 must come back with every row filled in order. A single glyph wider than `TextWidth` must produce one row and return. An item removed from the collection must give -1 from `IndexOf` even if its reference is still in the backing array. `CopyTo` into an array of exactly `Count` elements must succeed. `Sort`, `IndexOf` and `CopyTo` on an empty collection must not throw.